When a marked-content section has neither an MCID nor a property list, the PDF writer emits the BDC operator with only a tag name. BDC requires a property operand, so this produces malformed content streams. The writer should always emit a valid BDC sequence, even when no properties are present.

ReadFile writes the tag name with EscapesQuotes, then opens a dictionary with ResumeTriggers and closes it with ApplyDefaults. Both calls only happen when Fullscreen is non-negative or AfterRequest is non-empty. Otherwise the output is just "/Tag BDC". That is invalid: BDC takes two operands, and the name-only form belongs to BMC. One fix would be to switch to BMC when nothing is present. The simpler choice is to always write the dictionary, leaving it empty when there is no MCID and no property list. That keeps a single operator and makes the open and close calls unconditional, so they cannot get out of balance.

The MCID and property-list branches stay exactly as they are, so output already containing either does not change. A test should check that a call with Fullscreen negative and an empty AfterRequest produces the tag, an empty dictionary, then BDC. It should also confirm that output with an MCID is unchanged.